Player level-ups have three faults. With an item damage bonus active, each level-up counts the previous level's bonus again, so damage compounds instead of getting the bonus once per level. With a large hero tap bonus, the next level-up price overflows and can go negative instead of staying at its 2000000000 cap. Buying a ClickTouch outfit truncates its extra-chest-coins bonus to a whole number, so a fractional bonus such as 0.4 is lost. Progression should stay predictable and purchases should keep their value.

In Upgrades, `prevDamage` is set from `playerDamage` before the new base is computed. By then `playerDamage` already holds the `extraAllDamage` multiplier and the hero bonus, so the at-least-one bump starts from a boosted number and the bonuses stack on every level. I'll keep `prevDamage` as the bare base: assign it after the bump and before the bonuses, and persist it so a reload doesn't compound either. Older saves without it fall back to `playerDamage`. The price is `2 * level² + damage * 5` in int, and the existing `>= 2000000000` check can't catch a sum that has already wrapped negative. So I'll sum in long and cap before the cast rather than rely on that check. In CustomatizationManager the `(int)` cast on `CalculateValue(...) * 10` drops fractions, even though the value is stored with `SetFloat`; removing the cast fixes it.

The tests should pin down all three. In the level-up test, set `extraAllDamage` to 0.5, buy two levels and check the damage text reads "Damage 18". Then clear it, set `IncreaseTapDamage` to 500000000, buy once, and check "Damage 500000013" and a price of "2000000000". In the customization test, buying ClickTouch card 4 should store 0.4 under `extraChestCoinsTouchClick`, compared to 5 decimal places because it is a float.